Two problems show up after drawing from the premium gacha. A drawn card's detail looks wrong: a card the client builds from its master has no active skill, so the detail does not read as the card box shows that card, with the name and "Lv.1". Also, when the player runs out of free points and confirms another draw, the "too few crystals" question does not wait for an answer and the stone shop opens by itself. Drawn cards should show as a new server card would, and each dialog should wait for its own button press.

Today a card the client builds itself, such as a drawn card or a prize, is a TrnMonster whose active_s_id, active_s_lv and leader_s_id are plain properties. Nothing sets them, so the id is null and the level is 0. The card box shows a server-made card with its master's skill at level 1. The gacha result detail for the same monster therefore looks different, and a test that opens CardDetailBase from GachaResult.cardDetailRoot only checks that a monsterJoin or equipJoin exists, so the gap goes unnoticed.

I want TrnMonster to fall back to its master. When the skill ids are not set, it reads chara_sp_s_id and chara_leader_s_id from the MstMonster found by mstId. The level defaults to 1. A missing, empty or "0" leader skill maps to "Ldr_skl_None". Explicit values from the server still win because the setters keep them. I prefer this over filling the fields wherever the client makes a card, because those places are probably scattered. A getter covers every one of them, including ones I have not found yet.

The dialog problem is in DialogController's button setup. Each time a dialog is shown, it clears every button's onClick and adds a fresh delegate. When pressing "yes" on the draw confirmation opens the crystal question on the same buttons, the list is rebuilt while the click is still being handled. The new delegate probably runs in that same click, which answers the new dialog at once and moves on to LLState_Purchase. I plan to wire each button once, only when onClick is empty. The delegate calls d.press with the selector, and that dispatches through whatever callbacks the dialog holds when the press happens. A press then runs the action on screen at that moment, and a dialog opened by that press waits for the next one. Clearing and re-adding while deferring the reopen would also work, but it is more fragile than never touching the list again.

An edge case is whether anything else relies on a button's onClick being replaced between dialogs. Since d.press looks up the selector's callback at press time, rebinding should not matter, but I still need to check for other code that adds to these buttons' onClick. If something does, Count would not be 0 and the press delegate would never be added.

For the test, the detail check becomes strict. It requires monsterJoin, compares the "name" label to mst.name, and expects "Lv.1" in "active_skill_Lv". The out-of-crystals path presses yes and then waits for the message "You have too few crystals. Buy some?". It runs 30 frames and asserts that no LLState_Purchase instance exists. Only then does it press no and carry on to the existing lobby and stone checks.

The premium gacha in the test now offers only the three monsters Yuna, Kiri and Ayame at 33.33 % each. So the prize grid holds 4 children, and the empty-name entry and the 50 % line go away. This probably follows from the gacha's prize data no longer including an equip, which I should confirm. The equipJoin fallbacks in the drawn-card helpers can then go, and the two-card draw reads monsterJoin.mst.index directly.